When stock is imported from a V6 farm, the default breed for dairy herds and dairy replacement mobs should no longer be the Holstein Friesian value. It should default to the plain Friesian breed instead, so imported herds match the breed categories now in use.

Right now, the code that builds a dairy mob and the code that builds a dairy replacement mob each set a local breed to DairyBreedEnum.Holstein_Friesian. They then read anDairyClass from this._farmV6.StockRecon.GetDairyNumbers(1, column) and continue only when that count is above zero. So every imported dairy animal gets the Holstein_Friesian default. The breed enum is changing, probably elsewhere, so that the Friesian member is the default we want. I will point both spots at DairyBreedEnum.Friesian. Nothing in the count lookup or the greater-than-zero check needs to change.

I am swapping the literal in both places rather than pulling it into a shared constant. That keeps the change small and matches how the two methods already sit side by side. I still need to search the project for any other uses of Holstein_Friesian, such as mappings, lookups or serialisation, and check whether that member is being renamed or removed.

A test should import a V6 farm that has dairy numbers above zero. It should then assert that both the herd mob and the replacement mob come out with the Friesian breed.